Views whose prefab carries an iGUIContext get their Elements bound on every instance created at runtime, rather than once in the way the editor binds them. When a prefab already holds its Elements, that binding is wasted work and may overwrite what the prefab holds. The wanted outcome: binding happens once per loaded prefab, and only when the prefab has no Elements yet. Prefabs that already carry bound Elements should be used as they are.

The current loader instantiates the prefab, takes iGUIRoot from the instance, and, if the instance has an iGUIContext, calls Setup on it. It then reads Elements from the instance. So every view creation runs Setup on a fresh clone. It runs whether or not the prefab already carries an Elements component bound in the editor. That repeats the editor's job at runtime, per instance, and for prefabs that already have Elements it probably rebinds or duplicates them.

I'll move the Setup call so it runs on the loaded prefab itself, before Instantiate. It will be skipped when the prefab already has Elements. After the first Setup adds Elements to the prefab, later loads see it and skip Setup, which gives the run-once behaviour without a separate flag. Instantiate then copies the bound Elements into each instance, and _elements is read from the instance as it is today. This likely assumes Setup adds or fills an Elements component on the GameObject it runs on; that still needs a look. The class summary should say the prefab holds either Elements or an iGUIContext. A test should load the same view twice with a context-only prefab and check that Setup runs once and both instances have bound Elements. It should also check that a prefab with Elements never runs Setup.